In the Timeline playable assets, the local that holds the ScriptPlayable created in CreatePlayable is named playableAsset. That name suggests it is the asset itself, which it is not. It misleads readers, so the naming should be corrected consistently across all the clip assets, with behaviour unchanged.

In each CreatePlayable override, the value returned by ScriptPlayable<T>.Create(graph) is stored in a local called playableAsset. That name implies a PlayableAsset. In fact the enclosing class is the asset, and this local is the runtime playable instance. The code then calls GetBehaviour().Setup(...) on it and returns it. Here the local is ScriptPlayable<SetAnimatorStatePlayable>. Setup receives the copied states array only when animatorStates is non-null and non-empty. Otherwise the bare playable is returned.

I am renaming the local to playable. It matches the Playable return type, and I am not adding any wrapper or helper, because this is purely a readability fix. The same rename has to go into the LegacyAnimation, NotificationTrigger, FadeToBlack and FadeTypewrite assets so the pattern stays uniform. Since nothing functional moves, no new test is needed. Existing timelines should still build graphs and call Setup exactly as before, and a compile check on all five files is the main thing to confirm.